On the DC voltage/current calibration page, the device's calibration block is never read while the page is open, unlike the AC calibration page. The reference values typed in are also lost on each reopening. The DC page should behave like the AC page.

The DC calibration form has LoadXSValue and SaveXSValue, which fill and store its number boxes. The doc comment above LoadXSValue says each control must be paired with the same field in both methods. Nothing on this form seems to call them when the page opens or closes, and nothing sets ComCmd.ReadJZData. WorkMain's step 10 reads the calibration block only while that flag is true, so the DC page shows stale or empty calibration data. The AC page already handles this on open and close, and I'll mirror it instead of inventing another mechanism.

In a MyBase.Load handler I call LoadXSValue, then set ReadJZData to True. In FormClosed I call SaveXSValue, then clear the flag, so polling stops when the page goes away. I'm relying on LoadXSValue's note that setting Value outside a control's Minimum..Maximum throws ArgumentOutOfRangeException. That means saved values must stay within range. A test should open the page, enter values, close it, and reopen it to confirm the values come back. It should also confirm the flag is True only while the page is open.